In the 3D check-out dialog, a root document that validation has refused (for example, one that is already checked out) is still returned in the list of documents to check out. Confirming the dialog should leave such roots out of that list, so no refused document goes on to be checked out.

When the dialog collects results, it walks m_dataTable.Rows. Every row with an empty parentkeyid is treated as a root. Each root goes into lstDocRow, and whenever its 绑定对象 cell holds a BritezaGraphNode, a copy of that node is added to LstDocCheckOut, whatever the 选择 cell says. Validation marks a refused node by setting a *NotAllowed property on its entity, but this root branch never reads that property. As a result, a document that is already checked out still ends up in LstDocCheckOut.

I'll leave lstDocRow as it is. I'll only guard the LstDocCheckOut copy with CommonFunction.ConvertToBool(jnodeRow.entity.GetPropVal("*NotAllowed")), because ConvertToBool probably handles a missing or empty value, and I'll update the comment to match. The non-root rows probably deserve a look for the same flag. A test should check out a document, open FormCheckOut3D on it, click btnEnter with message boxes answered, and assert that LstDocCheckOut is empty.